The additional-interest checkbox mapping in the property coverage form still builds its interest-to-field pairs with the project's own OBTEDEX.Collections.Tuple type. The rest of the codebase is moving to the framework's System.Tuple. This call site should follow so the forms stay consistent and keep compiling together.

Right now the property coverage code calls myF.PDFAdditionalInterestFields with a list of OBTEDEX.Collections.Tuple<string, string> pairs. These map "Loss Payee" to "AI_LossPayee" and "Mortgagee" to "AI_Mortgagee". The same helper is called from the general liability, commercial auto and cancellation request forms, and all of them are switching their pair lists to System.Tuple<string, string>. That probably means the helper's parameter type is changing too, in which case this caller would stop compiling if left alone. I'll fully qualify System.Tuple instead of adding a using directive, because the old name was fully qualified and a bare Tuple could be ambiguous next to the OBTEDEX collections namespace.

Nothing else here should change. The labels, field suffixes, the ArrayTag2List(additionalInterest.Interest) argument, index and the trailing 1 all stay as they are. Any other callers of PDFAdditionalInterestFields in files I haven't touched still need a look. A test should feed a record whose Interest holds "Loss Payee" and "Mortgagee" and check that both checkbox fields get set for the given index, the same as before the type switch.